When a chat transcript is saved as a Note on a CRM Lead, its description runs the messages together. The visitor's "Hello" and the agent's name end up on one line, and so do "until 6" and the next speaker. Each message should end with a line break so the saved transcript stays readable.

Today the note built from a chat transcript has no separator between some messages. The test expectation "Ana Maria Lopez : Hello" + agent + " : Yes\nuntil 6Ana Maria Lopez : Thanks\n" shows that the newline is missing after "Hello" and after the multi-line "Yes\nuntil 6" message. It is present only after "Thanks", the final message. The builder probably appends a newline only in some cases, perhaps after the last line or after a particular message type, instead of after every message. A message body that already holds an internal newline keeps it unchanged, but no trailing newline is added after it.

The fix is to terminate every "Name : text" entry with "\n", whoever the sender is and whatever its position. I still need to check where the transcript-to-note formatting lives and whether other consumers, such as email transcripts, share it. The test should pin the exact description text for all three messages, including the embedded newline case.